A fatigue assessment view model in Csrs.FatigueAssessmentModule.ViewModel imports many namespaces it never uses, among them Excel, UndoRedo, CellEditTypes, the rule engine view model, security interfaces and dialogs. The clutter hides the file's real dependencies and couples it to other assemblies for no reason. Trim the imports to only what the code needs, with no change in behaviour.

This file opens with a long block of using directives. Many of them look stale: Csrs.Common.Excel, Csrs.Common.UndoRedo, Csrs.Common.CellEditTypes, Csrs.Common.SharedCSRSData, Csrs.Common.CsrsObserver, TORNENO.RuleEngine.ViewModel, TORNENO.RuleEngineWrapper.BusinessLayer, Csrs.WfPlugIns.Services, Csrs.Common.DevelopementPlan, Csrs.DataModel.BioTables, Csrs.Common.CommonControl.CsrsDialogs, Csrs.Common.Interfaces.Security and Csrs.DataModelEntities.Common. They were probably left behind as code moved around. The same cleanup is going on in several other view models and views, so I'm doing this file as part of that sweep rather than on its own.

I will keep the aliases RFutil, Enumerations and FEModel, plus namespaces like TORNENO.RuleEngineWrapper.DAC, JMType and Csrs.Stage2.Common.ViewInterfaces. I should remove only what the compiler confirms is unused rather than guess. The risks are extension methods and types that resolve through one of the removed namespaces, and ambiguity changing once a namespace is gone. Some of these imports may also be the only thing that needs a project reference, and if so that reference can go later. The check is a clean build of the module with no new errors, and the existing fatigue tests should pass unchanged.